Creating an input field that only needs a validation callback still forces every caller to pass an explicit null for the change callback. That is noisy and easy to get wrong. Callers who do not care about per-keystroke changes should be able to leave the change callback out entirely.

CreateComponent on InputField takes _onValid and then _onChange as required parameters. After those come optional ones: _userParam, _validCharset, _convertMode and _defaultText. The method adds the component to the GameObject, calls Init with everything it was given, and returns the field. A caller that only wants validation has to write a null for _onChange before it can reach any of the defaults. I want _onChange to default to null as well, so it joins the optional tail and those calls get shorter.

Making it optional keeps the parameter order, so existing positional calls still compile unchanged. The doc comment above already speaks of passing callbacks and a user param, and that still holds. The main thing to check is Init: it probably invokes _onChange without a null guard, and a null there would throw on every edit. A test should build a field with no change callback, type into it, and confirm nothing throws and _onValid still fires on validation.